The AI log sample reads each log file into a buffer whose name, `read_dAyData`, is hard to read, and it stores the console key press in a one-letter variable `A`. Other samples in the set are getting similar naming cleanups. I want clearer, self-describing local names here too, with no change in behaviour, so the sample is easier to follow and copy.

The sample sizes a float buffer from the file's `n_SampleCount` and fills it with `HS_GetLogFile_AIData`. It then prints at most five rows of `total_ch` values, comma-separated, and ends a row when `i % total_ch == total_ch - 1`. The loop stops early if the buffer is shorter than five rows. The buffer is called `read_dAyData`, and what that name means is unclear. The final wait loop keeps a `ConsoleKeyInfo` in `A` and spins on `Console.ReadKey(true)` until Q is pressed. Both names tell a reader nothing. I will rename them to `read_data` and `keyInfo`. The companion samples are moving the same way with `hDevice`, `fileName`, `logMode` and `inputKey`, so these names fit that style.

This is only a rename. The buffer size, the loop bounds, the row break test, the "F4" format and the Q test all stay exactly as they are. The other option would be to restructure the print loop or rework the comments, and I am avoiding that so behaviour cannot drift. Both variables are local to `Main`, so no other code refers to them. What matters is that every use is renamed: the declaration, the read call, the `Length` bound and both `Console.Write` branches, plus the declaration, assignment and `while` test for the key. There is little to test beyond a clean build and a run that prints the same output as before and still exits on Q.